In the CalculatorTests test RejectedLine_MarksEveryCalibratorRepeat, the local variable that holds the calculation context is called `reagents`, even though it is the whole context built by MakeContext, not a reagent collection. This makes the test harder to read. It should use a name that says what the object is. Test behaviour must not change.

In this test, MakeContext builds an object and stores it in a local called `reagents`. The test then reaches through it, via FilteredMeasuredValues.ReagentValues, to set repeats for K1 and K3, and passes it to Calculate. The name is misleading. A reader sees `reagents.FilteredMeasuredValues.ReagentValues` and could take the variable for a reagent map, when it is the context that Calculate consumes. Renaming it to `context` matches the factory's name and the probable parameter type of Calculate.

This is a pure rename inside one method. The values greenK1 and greenK3, the MakeMeasure arguments, and the assertions on RunStatus and ErrorMessage1 all stay as they are. The comment about slope 0 and |r| 0.945 stays valid. In VB the name `context` does not clash with any keyword. It still needs a look whether other tests in the class use the same `reagents` name for a context and should be renamed the same way. No new test is needed, because the existing InlineData cases still cover the behaviour.